Opening a saved note from the new-page list fails, because the helper called before a new Sketch is built still throws "not implemented". Its screen-orientation query throws the same way. The helper should release what the last whiteboard left behind and report the primary screen's orientation, so opening notes works.

Right now both methods on MYAPI throw NotImplementedException. The note-list click handler in New_page closes any open g_skect and then calls test1() before creating a new Sketch, so every click on a saved note stops at that call. For test1, the previous whiteboard has already been closed by the caller, so what is left is dropping the lingering reference and reclaiming memory. I'll set New_page.g_whit to null and call NoteAPI.FlushMemory(), which is cheap and does nothing harmful when nothing is held. fulltest should return the primary screen's orientation as an int. Windows Forms' SystemInformation.ScreenOrientation already uses the dmDisplayOrientation numbering: 0 landscape, then 1, 2 and 3 for 90, 180 and 270 degrees. So I can cast it rather than call the display-settings API myself.

Once nothing in the file uses System any more, that using goes. A test should check that test1 leaves g_whit null and can be called twice in a row. It should also check that fulltest returns 0 to 3 and matches ScreenOrientation.